The icon contract is used by several settings DTOs: suggestion settings, package settings and advanced mapping element settings. Today those DTOs all point at an IconDTO that sits in the Settings namespace. The icon is not really a settings-only concept, and its namespace location fragments how contracts refer to it. These DTOs should instead use the IconDTO in the CommonPackages namespace, so there is one icon contract across common packages. The wire shape of these DTOs should not change.

SuggestionSettingsDTO currently declares its Icon property as Mimedor.BralaVo.Agent.Contracts.CommonPackages.Settings.IconDTO. Its static Create factory takes an icon parameter of that same type and fills all eleven members from the arguments. PackageSettingsDTO and AdvancedMappingElementSettingDTO do the same for Icon and IconOverride. The icon type these contracts need lives one level up, in Mimedor.BralaVo.Agent.Contracts.CommonPackages. The fix is to retype the property and the factory parameter so both name that IconDTO, and to touch nothing else. I use the fully qualified name because the rest of the file is written that way, and it avoids any clash with a leftover type in the Settings namespace. A using directive would be shorter, but it would break the file's style and could be ambiguous while both types exist.

The other DTOs move to the same type at the same time, so callers get one consistent icon type. Whatever maps persistence into these DTOs probably now builds the CommonPackages IconDTO. That includes the persistables that carry an IconModelPersistable, such as SuggestionSettingPersistable, and those mappers need a look. Any remaining references to the Settings IconDTO also need checking before that type can go away. Since Icon is still a [DataMember] with the same name, serialization should be unaffected as long as the data contract names match. A test should round-trip a SuggestionSettingsDTO through Create and the serializer, and assert that the icon survives with its values intact.